Endless mode cannot be played from the main menu. The endless ready popup opens, but its Start button does nothing. Once an endless run can be played, finishing it must also count towards the three endless daily missions: best distance in one run, total distance over all runs, and best score in one run. Today those missions never move.

The wanted behaviour is this. Start spends power exactly as a level's ready popup does and starts an endless race. The race keeps going until the gas runs out. It then offers a revive, and the completion screen shows the run's score and the best score. The finished run updates the endless missions, and each mission's progress stops at its target.

The endless ready popup is an empty subclass of UIPopupForm, so tapping Start has no effect. The charge for a run lives in UIReadyForm.StartGame, a private instance method. It takes ENDLESS_USE_POWER minus SALT unless power is infinite, and the comment there says level runs and endless runs share one power. In GameUIMediator, the POPUP_EN_COMPLETE case only shows the endless complete form and adds it to PopupUIList. Nothing touches the endless daily missions.

To start the run, I will reuse StartGame rather than copy the cost logic into a second form, because two copies of the power rules would drift apart. That means making StartGame public static. I still need to confirm it does not depend on any state of the ready form. The endless form's OnButton will set Game.gameMode to Endless on Start and then call StartGame.

For the missions, POPUP_EN_COMPLETE is the point where an endless run is really over: after the revive popup has been closed, not while a revive is still on offer. At that point I update the missions:
- Distance is Game.distance plus PlayerCar.curSplineDis.
- Progress values are stored plus SALT. The single-run distance becomes the larger of its current progress and SALT plus the metres driven.
- The total distance adds the metres to its current progress.
- Score is apparently already stored plus SALT, since the complete form displays score minus SALT. The single-run score therefore becomes the larger of its progress and the raw GameScore.

The cap at the target is probably handled inside DailyMissionManager.UpdateMission. I need to check that rather than clamp a second time in the mediator.

The test fixture's popup contents also need a Start child for UIEndlessReadyForm, or the tap has nothing to hit. The test should:
- Seed the single-run and total distances at SALT plus 5 and SALT plus 10, so the max and the sum are each actually exercised.
- Enter from the main form and check that power drops by ENDLESS_USE_POWER minus SALT.
- Drive past the combined length of every scene spline, to show the road has no end.
- Drain the gas, expect the revive popup, and close it.
- Check the displayed score and best score, and EndlessBestScore.
- Check each mission against the smaller of its expected value and its target plus SALT.